The dialog button options are awkward: button sets come as fixed presets such as YesNoDefaultCancel, and the single OK button is spelled Ok. Callers should compose any button set from individual buttons and use consistent naming, so new dialogs need no new preset.

Today the dirty-session prompt in the standalone mode control asks for the preset MessageBoxButtonOptions.YesNoDefaultCancel. It then switches on the returned value, with a case for Yes that saves the session. Other controls pass MessageBoxButtonOptions.Ok for plain error and warning boxes. With the options treated as combinable flags, I can describe this prompt as Yes | No | Cancel and drop the preset. I also rename Ok to OK, which touches every caller, including the ShowMessage helper's initial value. The "Default" in the preset name is unclear. I still need to check how MessageBoxDialog picks the default and the focused button, so the prompt's behaviour stays the same.

The switch must still get back exactly one button, never a combination, or the Yes case and the blocking branch misroute. A test should pin that down. It should show the dirty prompt with all three buttons and check that each choice comes back as a single value. It should also confirm that OK-only dialogs still return OK.